The data-access classes are cluttered with throwaway temporaries and unclear names. There are locals assigned only to be returned, transactions held in a cryptically named `dbcxn`, and parameters spelled `gategory` or `mServer`. We want them cleaned up for readability, with behaviour left exactly as it is.

In the AppSetting data access, `GetAll` runs its query into a `list` local and returns it on the next line. `Update` opens a transaction into `dbcxn`, runs one update per setting, commits, and on any exception rolls back and rethrows. The same shapes repeat in the DeviceDetail, Server, CommonWord, QQMessage and DeviceGroup classes. I want to return query results directly and rename `dbcxn` to `transaction` everywhere, so all the repositories read the same way. I'll also fix parameter names like `gategory` to `category` and `mServer` to `server`, but not the public method name `GetByGategory`, since callers use it.

I'm deliberately not wrapping the transaction in a `using` block or passing it to `Execute`. That would change behaviour, not names. The SQL, the commit and rollback order, and the rethrow all stay the same. The unused `e` in the catch stays too. Existing tests should pass unchanged. The one to keep is that a failure partway through `Update` leaves no setting changed.